Every time a TV station is opened and left, the player page stays hooked to the shared media player and the device orientation service. Pages the user has already left keep reacting to playback state and rotation, and the handler count grows with each station. Opening the next station should leave the shared player and orientation with the same number of listeners as before. Separately, tapping the video several times in a row makes the controls disappear early, because an older hide countdown still fires. Each tap should restart the countdown.

In the constructor, this page attaches an anonymous delegate to CrossMediaManager.Current.StateChanged and an anonymous lambda to CrossDeviceOrientation.Current.OrientationChanged. Both sources are process-wide singletons, and nothing ever removes these delegates. Each page instance therefore stays reachable from the shared player for the life of the process. Old pages keep running ShowControls, restarting the hide timer, changing videoView.Margin and showing or hiding the status bar long after the user has gone back. Because the delegates are anonymous, they cannot be unsubscribed even if I want to.

The fix is to turn both delegates into named methods, Player_StateChanged and Orientation_Changed, with the same bodies. Stopped still sets isStopped and calls ShowControls(false), and any other state still restarts the countdown. Landscape still clears the margin, switches the fullscreen glyph and hides the status bar, and other orientations switch the glyph back and show the bar. I subscribe them in OnAppearing and unsubscribe in OnDisappearing. I could instead unsubscribe in a finalizer or rely on the view model to drive everything, but a finalizer never runs while the singleton holds the page, so it would not help. Pairing with the page lifecycle is already the pattern here: OnAppearing handles KeepScreenOn, and OnDisappearing clears it and restores the status bar. Subscribing in the constructor and removing in OnDisappearing would be wrong if the page appears again, for example after a modal closes, so both belong in the appear/disappear pair, where they balance however many times that cycle repeats.

One edge case is that events are now missed while the page is hidden. That is intended for rotation, because OnDisappearing already shows the status bar. But if the page reappears while the device is already in landscape, no OrientationChanged fires, so the margin and glyph may not match. I should check whether OnAppearing reads the current orientation. For state, OnAppearing only polls whether playback is Playing to keep the screen on, so a Stop that happens while the page is hidden will not show the controls. That probably needs a look, but it is no worse than today.

The second problem is in showControlsOnTap. It replaces cancellation with a new CancellationTokenSource without cancelling the old one. The 4-second Device.StartTimer callback captures its own cts, so the earlier timer still sees an uncancelled token and hides the controls on its own schedule. Cancelling the current source before creating the new one leaves only the newest countdown alive. I need to confirm that the cancellation field is initialised before the first tap, or it will throw. A cancelled source is never reset, so creating a fresh one each time stays correct.

This page is not the only leak. TvViewModel and PlayerViewModel also attach to the media manager and the player service in their constructors, so they need a Detach that removes those handlers, called once MainViewModel no longer holds the view model as the current player. That work sits alongside this change, and the page fix alone would not keep the counts steady.

A test should open one TV station, let it play, and record the invocation counts of the player's StateChanged, the volume's VolumeChanged and the orientation's OrientationChanged. Then it should go back, open a different station, and assert that the counts are unchanged. That pins the page and the view models together. A second check worth having is that two quick taps hide the controls only after the full delay from the second tap.